The control screen still cannot be opened for a scoreboard. The display screens are created with the scoreboard they show and are bound to its game state, but the control screen has no way to be built that way. Its clock, scores, fouls, period, possession, logos, video player and button states are never tied to the running game. It should open from the profile like any other screen, show the live game state, and let the operator run the game with its keys and controls. Without that, the control screen feature is unusable.

The control screen form already has most of its parts. There are fields for a main clock source selector, number and time handlers, and a set of watchers for whether the clock can start, stop or reset, the timeout type, the time-of-day toggle and scoreboard visibility. The disposal routine tears these down so they stop raising events into a closed form. A switch on MainClockSourceOption.ConstantRunningStateEnum decides the running label. What is missing is a constructor that takes the MultisportScoreboardPro and creates and connects all of this. Until it exists, the scoreboard cannot create the screen from its profile.

I'll build it the way the display screens are built, so the two kinds of screen behave alike. First come the form's event hookups and the creation of the helpers and watchers. Then InitializeComponent runs. After that the scoreboard is stored, and the form registers a weak reference with it. Next the stretch helper records the designer layout as its baseline, and the redraw cover is created. The order matters. The stretch baseline has to be recorded after the designer has sized the controls and before any binding changes text or images. Otherwise later resizing would scale from the wrong proportions. I could bind first and record afterwards, but that breaks the pattern the display screens use, and I'd rather not have two orderings to reason about.

The main clock gets three sources:
- Period time comes with its controller, so the operator can edit it.
- Timeout has no controller.
- Time of day has no controller and no time value, and is marked constantly Running, because it never stops.

Then the current source follows the scoreboard's MainClockSource. The LED controls are designer properties, so each one has to go through a local before it can be passed by reference to AddLEDTime or AddLEDNumber. Each number handler gets its formatted source and its controller. The watchers get their scoreboard sources, and the video player control gets the controller and options. File option appliers tie the scoreboard logo and the two team logos to their picture boxes. The auto-size groups cover the team names and the labels. Last come applying options, updating possession, and adding the arrow-key preview handler across child controls.

m_Constructed is set only at the very end. Size, activation and other handlers can fire while InitializeComponent and the bindings run, and they should probably check that flag and do nothing until the form is complete. I still need to check that each handler actually respects it.

In the running-state switch, the case for the stopped state is written as Stopped. The enum member it should match is probably Paused, so I'll rename the case to match. Without that the switch won't compile, or it would miss the state that should set Running to false. Any other code that uses the old name should get a look too.

A test should create the scoreboard the way Program.Main does, with application data pointed at a temporary folder. It should open the control screen and check three things. First, the score, foul and period displays follow the game state. Second, changing the main clock source to time of day shows it as running without following a clock. Third, the start, stop and reset controls track the scoreboard's can-start, can-stop and can-reset state. Closing the form should leave no watcher raising events afterwards.